The test for deleting a public namespace group checks that the group disappears and that its tags are gone, but never checks that subgroups are removed too. Orphaned child groups could survive a parent delete without any test noticing. Cover that case.

The test sets up a "Pump Station" group under the public root and exercises tag add/remove. It then calls Delete and asserts two things. First, FindGroup no longer returns it. Second, no PublicGroupTag row for 'Grp.Flow' remains outside NameKey 2. Nothing in the setup gives the group a child group, so cascading deletion of subgroups goes unexercised. If Delete only removed its own row and tags, child rows in PublicNameSpace would linger and the test would still pass.

I'll add a child group named "Inlet" via AddGroup just before Delete. Afterwards I'll count PublicNameSpace rows with Name = 'Inlet' and expect zero. FindGroup on the root can't show a grandchild, which is why I query the table directly, the same way the tag check already does. The name "Inlet" is probably unique in the fixture, but that is worth confirming so the count isn't skewed by other rows. If Delete doesn't already recurse, the implementation will need a look too.